The GS1 barcode assistant needs two options the barcode model cannot express today. One is printing the human-readable text to the right of the code. The other is marking a GS1 formula element as a reference to another object's code. Without them, these GS1 layouts cannot be built or saved.

The enum for human-readable text placement currently offers only NoVisible, Arriba and Debajo. The enum for the value kind ends at Auto, which per its comment becomes Fijo when format.c is generated, except for DataMatrix and QRCode. The GS1 assistant needs a "text on the right" placement. It also needs a way to say that a formula element takes its value from another object's code rather than being fixed or variable. I'll append Derecha and HACE_REFERENCIA_AL_CODIGO at the end of each enum, each with a doc comment.

Appending, not inserting, keeps the integer values of the existing members unchanged. That matters because these types are [Serializable] and stored labels probably persist the numbers. I still need to check every switch over these enums and the format.c generation, since they probably don't handle the new values yet. The Auto-to-Fijo conversion in particular must not overwrite the reference kind. A test should pin down that existing members keep their numeric values and that the new ones survive a save and load round trip.